Report exports for abnormal records and electronic sign bills break or print badly when some text fields are NULL in the database, such as the discount name, operator, phone, auditor, reason and remark. The export code calls ToString on every field. Exports should come out with blank cells for those fields instead of failing.

Right now SelectColumns in the base logic class builds the column list for the inner `SELECT ... FROM` subqueries. It passes every column through unchanged, except that string properties on identity columns get CAST to CHAR. A NULL in a text column therefore reaches the model as null, and report code that calls ToString on each field either throws or needs `?.` guards everywhere. The cleanest fix is at the query. I'll add a helper that takes the column names and wraps those in `IFNULL(col, '')`, keeping the alias, and it falls back to the existing rules for all other columns. SelectColumns then becomes the no-argument call, so its output stays the same and its current callers are unaffected. I'm not forcing IFNULL onto every string column, because that could hide meaningful NULLs from other callers.

After that, EbnormalRecord's GetRecordList needs to pass "OperateName" and wrap the joined C.Name in IFNULL. SignbillRecordLogic needs to pass Phone, AuditName, Reason and Remark. The controller's `?.` guards on FreeName and OperateName can then be dropped. A test should check that a row with NULLs in those columns comes back as empty strings, and that the plain SelectColumns output does not change.